The test that checks localization keys used in the source against the resource files misses many keys. It only picks up keys passed to Loc.T/Loc.F, markup bindings, and a few prefixes. It also counts keys that appear in commented-out code. Any key written as a quoted literal under a known prefix should be checked, and comments should be ignored.

Right now the scan reads each .cs and .axaml file under src in one piece and matches three forms. The first is the first string argument of Loc.T or Loc.F. The second is a bracketed key followed by ", Source". The third is a quoted literal starting with Manual., Session. or Lang. A key stored in a field, a dictionary or a helper argument with another prefix such as Settings., Home. or License. is never collected, so a missing translation for it goes unnoticed. Commented-out code, on the other hand, still adds keys that nothing really uses. I'll widen the quoted-literal form to an explicit list of known prefixes (App, Config, Home, Lang, License, Manual, Session, Settings) and allow digits in the key. That makes the separate Loc.T/F form redundant.

I'd rather list the prefixes than match any dotted string, because a looser pattern would catch file names and namespaces. To skip comments I'll read file by file, line by line, and drop lines whose trimmed text starts with "//". Trailing and block comments still get through, which is fine for now. The capture logic drops to two groups. The test should still assert that used is non-empty and fail for any collected key missing in a supported culture.